When a student searches for a class and then edits the class code box before tapping Join, the invitation goes to whatever code is now typed, not to the class shown on screen. Join should always request the class the search actually displayed.

Right now Join calls SENDCLASSINVITATION with int.Parse(ViewModel.ClassId), so it parses the text box again at join time. The search fills OurClass from classResponseDto.Class[0] only when the list is non-empty, but nothing records which code produced it. If the user changes the box after a good search, the invitation targets a different class than the one displayed. If the new text isn't numeric, int.Parse probably throws. I'll store the classId in a private searchedClassId field at the moment OurClass is assigned, and pass that field to the invite call. Reading an id off OurClass would also work, but I'd need to confirm ClassSearch carries one, and the field mirrors exactly what the search used.

Edge cases: an empty result still sets Display true and leaves the old OurClass. Because searchedClassId is set in the same branch as OurClass, the two stay consistent. Before any successful search the field is 0, so the guard earlier in Join still matters, and I should check whether that guard actually stops the flow. A test should search one code, edit the box to another, tap Join, and assert the invite uses the searched code.